The test helpers that capture what a game event raises are scattered and inconsistent. One suite records events by subscribing straight to the event's raised callback, while others hear them through an EventResponder the way the game's own listeners do, and each suite keeps its own near-identical copy. Tests of character state, input and respawn events should observe events exactly as the game does. There should be one shared way to do this, so the suites stop drifting apart and keep checking the real listening path.

In this file, Record<T> adds a lambda to GameEvent.OnRaisedArgs and maps each EventArgs through a reader. States(e) is built on top of it. The respawn, input and state assertions all rely on it. That subscription skips the EventResponder entirely, so these tests never exercise the component the game uses to react to events. Other suites already have their own Heard helpers that go through an EventResponder with an ArgEvent response. There is also a same-named Record in another test base that returns a List<EventArgs> with a different signature, which is confusing.

Rather than patch this local helper, I'm moving one generic Heard<T>(GameEvent, Func<EventArgs, T>) up into EngineTest, next to Event(). It creates the responder with Make and collects read(a) into a list. This file then drops Record<T> entirely. States becomes a one-liner over Heard, and the respawn and input captures call Heard directly. LevelTest loses its own protected copy. ControlTests' string Heard forwards to the shared one. The other base's Record keeps its signature but wraps Heard, so its callers don't change. A level test that called Record with a reader switches to Heard. I need to confirm that this class actually derives from EngineTest so the unqualified call resolves.

The risky edge is timing. A responder is a component, so it may only start listening once it is enabled, and the order of listeners can differ from a direct subscription. The existing expected sequences for states, inputs and respawns should still pass unchanged. That confirms that nothing raised early is missed and nothing is heard twice.